The launcher cannot yet keep a player's client current or show anything live. It has no way to learn which files the server expects or which launcher build is newest. Working out whether a large local file matches means reading the whole file on every start, which is slow. The news panel and the server status (login and game up or down, player count) have nothing behind them. I want the launcher to read all of this from the configured base URL and to avoid rehashing local files that have not changed. Unreachable or broken remote files should not crash it.

Today the namespace has a Note class with an image field and a kind label, and a server status class holding a Players string that starts as a dash and nullable Login and Game flags. Nothing fills either of them. There is also no description of the client's files and no hashing. The launcher therefore has nothing to compare the game folder against and nothing to show on its news and status panels. The Net helpers (GetText, GetBytes, TcpOnline) and Config.Combine with BaseUrl, LoginHost, GamePort and the like are probably there already, so I plan to build on them.

For the update list I'll define a manifest served at the base URL. It holds the newest launcher's version and URL, a Keep list of paths never to overwrite, and Files entries carrying a relative path with forward slashes, a size and a hex md5. I'll deserialize it with JavaScriptSerializer since the news already leans on that style. The default MaxJsonLength is too small for a full client's listing, so I'll raise it to int.MaxValue. A manifest that sets Keep or Files to null would come back with nulls, so Parse replaces them with empty lists. Callers can then iterate without checks.

Hashing gets a small static helper. It streams the file in 64 KB blocks through TransformBlock and reports the bytes read so far to an optional callback, which gives the UI a progress bar on large archives. The result is lowercase hex with the dashes stripped, to match the manifest.

Rehashing every file on each launch is the real cost, so I'll keep a cache file of tab-separated lines: path, then size, write-time ticks and md5. A cached md5 counts only if both the length and LastWriteTimeUtc ticks still match. Get checks that the stored value starts with the current stamp and has something after it. Otherwise it returns null so the caller rehashes. Keys compare case-insensitively because Windows paths do. I considered keying the cache on the md5 alone, but then an edited file would be missed. Size plus time is the usual cheap signal. Hashing will probably run on several threads, so access to the dictionary is locked. A cache file that is unreadable or malformed is ignored in the constructor, which means it simply starts empty. Save writes the whole file again and lets its exceptions through, so the caller decides what to do.

For news, Note.Load fetches news.json as a list. Any failure, or a null result, becomes an empty list, because missing news should never block a launch. LoadImage downloads the image into a Bitmap only when Image is set, and it swallows errors. Img is already volatile, so a background thread can set it. Status Check probes both TCP endpoints and then reads online.txt, trimmed, for the player count. If that read fails, the count stays as it was.

Tests should cover these cases. Parse on JSON without Keep or Files gives empty lists. Md5File matches a known digest, and its progress callback ends at the file length. HashCache returns null after the file's size or write time changes, and it keeps entries across Save and reload. Note.Load returns an empty list for bad JSON. Some UI and update code will need to call all of this, and that still needs a look.